The challenge tests reach into the code to drive the flow. They call ShopManager.OpenShop("Challenges") directly, and they call OnStartButtonClicked on a cell. A real player instead taps the start screen's challenges button and then a challenge cell. If those buttons were never wired, or were wired wrong, the tests would still pass. The tests should go through the same button presses a player makes, so they catch broken wiring.

Right now the Play helper and the challenge-list test skip the UI. They open the shop by calling scene.ShopManager.OpenShop("Challenges"), and they start a challenge by calling OnStartButtonClicked on the cell returned by Cell(scene, goal). That checks the handlers but not the path from a tap to a handler. The other test files are moving the same way. The update popup's OkButton, the subscription landing's buttons and the shop roster taps are all being pressed through Button.onClick. I want the challenge tests to match.

The test scene does not yet give me anything to press, so the scene builder has to change first. It gets a ChallengesButton on the start screen, with a persistent listener that calls ShopManager.OpenShop with "Challenges". The cell prefab gets a Button with a persistent listener for item.OnStartButtonClicked. These are persistent listeners added through UnityEventTools, not runtime AddListener. That way the wiring is serialized the way an authored scene would be, and cloned cells keep it. In the tests, each open becomes scene.ChallengesButton.onClick.Invoke(), and each cell start becomes Cell(...).GetComponent<Button>().onClick.Invoke().

The BreakBlock assertions stay the same. The "Challenge Game Start" event should still report ChallengeNo 3 and the name Challenge_BreakBlock, which now shows that the cell's button reaches the same handler. The scroller cell count of 8 also stays the same, which shows the button really opened the list.